The chat page's file-upload step has no working helper for wrapping the upload tuple of random id, media, name and length into an immediately completed async value, so the file probably doesn't build. The upload path needs to compile again and hand back that tuple unchanged.

The upload code builds a `Tuple<long, InputMedia, string, long>` from `randomId`, the media, the picker's file name and the length. It passes that tuple to `AsyncPrimitives.MakeAsync` wrapped in a `TupleReturnContinuation`. That type probably came in through the `Messenger.Basic` import, which doesn't resolve any more, so this call is what breaks. Rather than write a new tuple-specific continuation, I'll reuse the generic `ValueReturn<T>` from `Messenger.Storage.MediaStorage`. It already does "return this value", and it fits the four-element tuple without special-casing.

I'll use the fully qualified name instead of a using, because it's a single use and a namespace-wide import could pull ambiguous names into the file. With `TupleReturnContinuation` gone, nothing else in the file needs `Messenger.Basic`, so I'll drop that using. Other files need the same kind of cleanup of stale usings and references. A test should check that the async result completes with the same random id, media, name and length that went in.